When a multiplayer match finishes, the results and podium code cannot ask a player's entry whether that player won or how many rating points the match gave. Each caller has to work this out from the rank and the before/after ratings. I want the entry to answer both questions directly. An unrated match should report zero points.

Today the finished-player entry stores `rank`, the two rate objects `m_beforeRate` and `m_afterRate`, and `isTutorial`, which is set locally and never serialized. It has nothing that turns these into an outcome. The podium and results code now work with whole player entries instead of just the user, so they need that outcome from the entry itself. I'll add two read-only computed properties rather than stored fields, so they can never drift from `rank` and the rates they come from.

The result is a two-value `GameDef.ResultStatus`. Rank 1 gives `Win`. Every other rank, including an unexpected 0, gives `Lose`. The score is `m_afterRate.point - m_beforeRate.point` and may be negative. It falls back to 0 whenever either rate is null, which probably covers tutorials and unrated games. I still need to check that the JSON serializer ignores getter-only properties, so these don't leak into payloads. Tests should pin down: rank 1 gives Win, ranks 2 and higher give Lose, a drop in rating gives a negative score, and one missing rate gives 0.